Every caller that copies a drawing entity has to cast the result of Clone() back to EntityObject, and one spot even casts through object to reach Polyline. This noise hides intent and invites wrong casts. Cloning an entity should give back an entity directly, with no cast at the call site.

Right now e.Clone() in the array-copy loops, the rotate, the 2D and 3D displacement, is always wrapped in (EntityObject). The same pattern shows up where arrow block entities are copied, where block entities get new handles, and where hatch boundary edges are built. The cause is probably that Clone on EntityObject is typed to return object, the ICloneable shape. I'd rather give EntityObject a clone that is typed as EntityObject and drop the casts everywhere than add a generic helper or extension method, because callers already write ent.Clone() and would keep writing exactly that.

The handle-assignment code now needs only (Polyline)newEnt, not a cast through object. How Clone is declared and overridden in each entity class still needs a look, so that every subclass returns the right runtime type. A test should clone a Polyline, Circle and Line and assert that each copy has the same runtime type as its source, and that it is a separate instance.